This view's KDF-loading code has to serve another program as well, and today it handles only ours. In the other program the KDF carries the device serial number, and its IO-module view builds its logic table rows, external protocol, calendar and generated controls on load. Both programs should build from this one file, and our current behaviour must not change.

Today, once the KDF content is in hand, the code stores it as IO_ModulesConfig1.FixHeader and makes sure WELVIRELExt is either set or null. If an extension is present, it passes it on with SetWelvirelExt and calls RefreshElements(null), then registers the view through Info.SetGlobalViewItem. Our KDF records hold no serial number, since we read it from the device, so SerialNumber is not touched here. The other program expects SerialNumber to come from the KDF through SerialNumberHelper.GetSerialNumberAsStringFromKDF. Its IO-module view expects WELVIRELExt assigned directly, then CreateInputAndOutputLogigTableRows, then UpdateExtProtocol, then logicTableControl's calendar and control creation, and finally InitializeCreatedControls.

I'll put each model behind its own conditional-compilation symbol, KDF_SERIAL_MODEL and IO_CONTROLS_MODEL, and keep the current calls in the #else branch. A runtime switch probably won't work, because those members likely don't exist in our build. A companion file already uses the same #if style for its ZSM LED-test model. Order matters in the other model. The extension must be set before the rows are built, so the rows see it. InitializeCalendar must run before CreateControls, and InitializeCreatedControls must come last. A test should confirm that a build with neither symbol defined still calls SetWelvirelExt and then RefreshElements and leaves SerialNumber unset. With the symbols defined, it should confirm the serial number comes from the KDF and that the calls happen in the stated order.